The test for pausing all tournaments only checks the confirmation dialog's caption and the memo box. It should also check that the dialog shows how many tournaments, sit'n'gos and windfalls will be paused, so a wrong or missing summary is caught.

Today the test hooks `ObjectsChanged` and watches for the "Pause ALL tournaments" dialog with a timer on the UI thread. When the dialog appears it records `dialog.Text` as the caption. It then finds the single `TextBox`, checks that `MaxLength` is 100, fills in a memo and goes on. Nothing checks the text the dialog shows the operator about what will be affected. A confirmation that drops or miscounts the summary would still pass.

I want to capture the texts of all controls while the dialog is live, in the same timer callback where the caption is read. That means walking `UiSteps.All(dialog)` and keeping every `control.Text` in a list. Asserting inside the callback would run on the UI thread, and a failure there may be reported poorly. So I store the list and assert after `OnUiThread` returns, as the caption check already does.

I use `Assert.Contains` on the exact line "Tournaments: 1, sit'n'gos: 0, windfalls: 1", which matches the fixture data. Checking containment in the list, rather than the position of a particular control, keeps the test from depending on the dialog's layout.